The tests use several different names for what looks like one row state. A new row is marked New, Insert, Inserted or Created depending on the screen, a loaded row is Clean, ViewOnly or Default, and an edited row is Changed or Modified. The states should use one vocabulary so every screen and test agrees on what a row's state means.

In this SIP extension state test, a new row is built with ObjectState.New, and the test checks that a row added by the screen ends up New. Elsewhere the same idea goes by Insert, Inserted and Created, and loaded rows go by Clean, ViewOnly or Default. The reason is probably that the enum has grown aliases over time. That makes assertions fragile, because whether a comparison holds depends on whether the aliases share a value, which still needs a look. I'm settling on Added, Unchanged, Modified and Deleted. Modified and Deleted are already used in several suites, and the set reads clearly.

Here the change is narrow. The constructed row and the final assertion both move from New to Added, and the WLOperatorId and ForceWLInvoice checks stay as they are. Every other test suite that uses the old names has to move to the same names. The screen code that sets or compares states probably needs the same review, so that a row the screen adds still comes out as Added and is still stored on save.